When a sweep segment is added to the segment lookup table and one or both of its ends fall outside every stored frequency range, the stored ranges it encloses are not split. Frequencies inside those ranges then miss the new segment. For example, an outer segment that wraps an inner one is not reported at the inner one's frequencies. Lookups should return every segment that covers a frequency, whatever order the segments were set in.

When the lookup table takes in a segment, it finds the stored range holding the segment's start and the one holding its stop, using IndexOfKey. It then splits every range from the first index to the second. If either index is -1, meaning that end lies in no stored range, the guard skips the loop, so no range the segment spans gets split. With inner (2e9–4e9) set first and then outer (1e9–5e9), neither end of outer lies in a stored range, so 3e9 probably returns only inner. The same gap appears when the start lies inside a stored range but the stop runs past the last one. Low 1–2e9, high 4–6e9 and wide 1.5–8e9 is such a case, and there high would not pick up wide.

I will keep the range loop and only fill in a missing index. A missing start uses the first stored range that lies wholly inside the segment, and a missing stop uses the last one. Both searches go through m_LookupTable.Keys with FindIndex and FindLastIndex. If nothing lies inside, the index stays -1 and nothing is split, as before.

The test should cover both layouts above. It should check the segment lists at frequencies before, inside and after the enclosed range, in order: outer then inner at 3e9, and wide then high at 5e9.